The HTTP helper and some nearby code use C# syntax that the project's target compiler does not accept, so they fail to build where they must. Request behaviour must stay exactly the same. Separately, opening the PvP lobby exists only as a console command, but the main menu also needs it. Any caller should be able to open the lobby without going through the console program.

The HTTP helper relies on language features the target compiler rejects. JsonRequest passes a discard as the out argument to Send. The binary request path slices the payload with a range (answer[4..]) after reading the big-endian command from the first four bytes. Send catches HttpRequestException and TaskCanceledException through an exception filter. I will rewrite each one in older syntax. JsonRequest gets a named HttpResponseMessage local that is never read. The payload becomes a new array of answer.Length - 4 bytes filled with Array.Copy from offset 4. The filter becomes two catch blocks that log the same "Server not reached" warning and return null. The warning is duplicated, but each block stays short. In the prefs helper, the ?? in SetStringArray also becomes an explicit ternary, which I am changing for consistency. Nothing observable should change.

For edge cases, a 4-byte answer must give an empty payload. A null answer is already handled by the callback(0, null) branch. I still need to check that the guard before it also rules out answers shorter than 4 bytes, because the copy would throw there. I am moving the PvP flow from Program into MainFunc.GotoPvp so the menu can call it. MainFunc has no console, so it logs with Debug.Log, instantiates the prefab from Resources, and names the instance itself. Program's "pvp" command will just call it. Tests should pin down the command and payload split, the empty-payload case, and null on both exception types.